Building tree query view data fails with a null reference when the source entity has no child customized view type, which happens at a leaf of the tree. Such entities should still produce view data, with the manual-composition flags left at their defaults rather than crashing.

Right now the code calls sourceEntity.ChildCustomizedViewType.GetViewType(session) without any check. When an entity has no child customized view type, that dereference throws before we ever reach TreeQueryServiceFactory.TryGetTreeQueryService. The code after it already copes with a missing service: ts is cast to TreeGridServiceBase, and when the result is null the manual-composition flags keep their defaults. So the least invasive fix is to start ts at null and only resolve the next view type and query the factory when ChildCustomizedViewType is non-null. Missing child type and unknown service then end up on the same default path. I don't want a separate early return, because that would skip the rest of the view-data setup.

One edge case is a non-null ChildCustomizedViewType whose GetViewType returns null. I'm not guarding against that here, and it probably deserves a look. A test should build view data for an entity with a null child view type and assert two things: no exception is thrown, and both manual-composition flags keep their defaults.